Several local variables in the sync and related services have misspelled or awkward names. Examples are "accessContraintType" and "accessContraints", which drop the first "s" of "Constraint". Others are "locationsId" for a list of location ids and "statesDefaultValue" for a status default. These names make the code harder to read and search: someone grepping for "Constraint" misses these spots, and the location list reads as a single id. I want these names corrected to match the domain terms, with no change at all to behaviour, queries or sync output.

The sync service builds inventory items by first fetching picklists by name. One of them, "Access Constraint", lands in a local called accessContraintType, which is misspelled. That local is compared against item.Type.Value to decide whether to call GetAccessConstraintAsync. Further down, the method that gathers locations builds a List<Guid> named locationsId. It fills the list from the asset's start and end locations, from intermediate slope geometries, from the start, end and mid locations of inventory items and condition items, and from the start and end locations of inventory sets and condition sets. It then iterates locationsId.Distinct() to load each location once. The name suggests a single id, not a collection, and it reads backwards.

Nothing is broken functionally. The cost is readability and discoverability. A search for "Constraint" or "locationIds" misses these spots, and the typo tends to get copied into new code. The inventory items service has the same misspelling in accessContraints on both its persist path and its update path. The condition sets service uses statesDefaultValue for a value that comes from Statuses.Default, which is a status, not a state.

The fix is purely a local rename: accessConstraintType, locationIds, accessConstraints and statusDefaultValue. I am deliberately not restructuring anything. I could fold the repeated Add calls in the location gathering into a helper, or collect into a HashSet instead of calling Distinct. But that would turn a cosmetic cleanup into a behavioural one, and the existing comment explains why Distinct is used. Keeping the list-plus-Distinct shape means insertion order and the resulting package contents stay exactly as they are. Likewise, in the condition sets code the value still goes into a local before the FirstOrDefaultAsync query, as its comment requires. Only the local's name changes.

There are no real edge cases, because these are method-local variables and do not cross any API boundary. The only risk is a missed occurrence. Leaving even one old name behind would fail compilation, so the compiler is the check. I have to rename every use within each method: the declaration, each Add call and the Distinct loop for the location list, and both the declaration and the ternary that uses it for the access constraint picklist. In the inventory items service, each of the two methods declares its own accessContraints, and each is passed to AddInventoryItemsAsync or UpdateInventoryItemsAsync, so both sites need the rename. I should also grep the rest of the project for "Contraint" and similar misspellings, since further files probably share the pattern. I must leave picklist name strings such as "Access Constraint" and type names such as AccessConstraint alone, because they are already correct and the lookups depend on them.

Since the picklist names and query values are untouched, persisted data and server interaction are unaffected. No migration or API change is needed.

No new test is really warranted for a rename. Existing tests around sync package building should still pass unchanged. If I want a guard, a test could confirm that location collection yields each shared start or end location once, and that access constraint items still get their detail loaded when the type matches the picklist id. Those behaviours are the ones a careless edit here could disturb.